When the user account is serialized, the "Money" field does not hold the player's real amount. The money is written encrypted with one key but decrypted with another when the JSON is built. The saved and uploaded user data should carry the correct plain money value.

Both serialization methods in this model, the one that includes the password and the one that does not, add "Money" by calling AES.Decrypt(Money, "") with an empty key. The game money logic encrypts ParseUser.Money with "YOUR_AES_KEY_16C" in WriteMoney and decrypts it with that same key in GetMoneyAmount. Since WriteMoney then stores User.GetSerializedJson() as LocalUserData, the local copy, and probably the uploaded copy, get a wrong or garbled money value. The fix is to decrypt with the same key in both places. I could expose GameMoney's private constant and reference it, but for now I keep the literal so this model does not depend on the game money class.

Several things still need a look. The code that reads "Money" back into the user should use the same key, or a reload breaks the value again. Users whose Money was written under the empty key may exist, and so may an empty Money string. SaveDataJob's "" key applies to SaveData and is a separate matter. A test should call WriteMoney(n, d) and check that both serializations give "Money" as n, and that a reload gives the same amount back.